When sensing a scale's weight through PortsIO, a reply that arrives split across several serial events is handled piece by piece. A partial fragment such as "   37" can be taken as the weight instead of the full "37.25". The weight should only be read once the scale's reply is complete.

Today `_portObj_DataReceived` calls `ReadExisting` and treats whatever is buffered at that moment as the reply. In sensing mode (`_sensar`), that fragment goes straight into `_dataRecived` and is parsed. When the scale sends the number and unit in two bursts, the first event sees only part of the reading. So the weight written out can be truncated or wrong. Outside sensing mode, any non-empty reply counts as success, and I leave that path alone.

My approach is to accumulate every fragment in a new pending buffer and only act once a carriage return has arrived. I look for the last CR. If there is none, I return and wait for the next event. If there is one, I take the last complete reply before it and keep everything after it for later. Taking the last reply rather than the first means that if several readings pile up in one burst, the most recent wins. A trailing LF after the CR ends up at the start of the pending text, so the parsing that follows probably still needs to tolerate it. A test should use a scale stub that sends "   37" and then ".25 kg" CR LF after a short pause, and check that the weight file ends up with 37.25.